The game config loader carries its own guard code, with hand-written exceptions for a missing platform entry and a missing resources root. The rest of the codebase is being trimmed back to plain paths that trust their data. This loader should match that style and report the engine's resources root as-is.

Right now `GameConfig` reads settings.json and parses `platformId` into a `PlatformDataEnum`. It finds the matching `PlatformData` in `PlatformDataAll.all` and throws an `ArgumentException` if none matches. `ResourcesDir` also throws `DirectoryNotFoundException` when `UnityEngine.Resources.root` is null. The comment on `ResourcesDir` says it should behave the same as the engine, so I want it to just return `Resources.root`. I'm dropping the platform-entry throw for the same reason. The other code being simplified alongside this (the event dispatcher, text lookup, module manager, panel mediators) is losing similar guards, so this keeps the style consistent.

The behaviour does change. An unknown platform id now fails with a NullReferenceException at `pd.language`, not a named ArgumentException. A null root with no `settingsFile` now fails inside `Path.Combine` or the file read. A test should check that a valid settings.json still fills `platformData`, `LANGUAGE` and `BINDPORT`, and that an explicit `settingsFile` path is still honoured.